In the first test scene, the class4f13r room's exit back to floor4 is set up by hand, unlike the other rooms' routes, and it sits at column 16 instead of 14. The map also reads blank placeholder floor grids. The exit should sit at the right spot, set up the same way as the rest, and the map should use the real floor grids.

Right now the room setup writes navigationTable.Datas["class4f13r"] directly as a new List holding one NavigationData from class4f13r to floor4, with an empty Source, X = 16, Y = 3 and Direction Right. It is the only reason this part of the scene needs System.Collections.Generic. It also keeps adding FloorData entries of GridX 40, GridY 7 and a zeroed 280-cell Grid until floorTable holds five. The comment on that loop says this padding only lasts until the corridors bring the floor grids. That setup is probably in place in another part of the partial class now, so the padding would only mask or duplicate the real grids.

I'll register the exit through the scene's existing Way helper, with the same endpoints and direction but at X 14. That matches how the other routes are built and drops the hand-built list and the using. I still need to check whether Way appends to or replaces the room's route list, since replacing was the old behaviour. I'll delete the padding loop, but first I need to confirm that the corridor setup really fills floorTable before the map reads it, or the map could read past the table. A test should check that class4f13r has exactly one route to floor4 at (14, 3) facing Right, and that the map shows the real floor grids, not blank ones.